When the cached launcher install path comes back as an empty string, the launcher skips the registry search and goes on with no usable path. An empty value should be treated as unresolved, so the registry lookup still runs and finds the install folder.

Right now InstallPathResolver.cachedLauncherPath can be filled from StringHolder.Text. The registry fallback then runs only when that cached value is null or equals Convert.ToString(0), which is "0". If the stored text is an empty string, neither check matches. The search is skipped and the resolver keeps an empty path. That is probably why the launcher can't find its executable on setups where the saved value is blank.

The smallest fix is to widen the guard to string.IsNullOrEmpty and keep the existing "0" comparison beside it. I'm not going as far as IsNullOrWhiteSpace, because nothing here suggests whitespace values occur, and I'd rather not change behaviour I can't justify. The comment above the condition needs to say the search runs while the path is null, empty, or "0". A test should pin down that an empty cached value sends the resolver to the registry keys in array order, and that a non-empty, non-"0" value still bypasses the search.